Saving a view's structure through VerifyTemplateStruct does not mark the stored row as a view. The header is written as an ordinary template, so a view saved this way no longer turns up among the book's views. Saving it again by Description may also fail to find the existing row. Saving a view should keep or give its row the view type and return the same Id every time.

VerifyStruct builds a DataLayer.CLS_Template header from the object's Id, Description, Version, BookId and other properties, then calls Save. Nothing sets Tipo_Doc, so every row goes out with whatever default the data layer gives, and that is probably the plain template type. A CLS_View inherits this path. Its row in CE01DOCS is then stored without DataLayer.CLS_VIEW.TIPO_VISTA. Lookups that filter by view type, such as CLS_View.FindBy by BookId, would then stop returning it. The doc comment also says the lookup falls back to "the active template of this Description". For a view, that fallback needs to be the active view of that Description.

I will set Tipo_Doc in the header initializer: TIPO_VISTA when Me is a CLS_View, otherwise 0. The type check stays in the one shared method, so I don't need to override VerifyStruct in CLS_View. I will update the summary to say this. Whether Header.GetCveDoc and Save actually match on Tipo_Doc when they find an existing row still needs a look in the data layer.

A test should call VerifyTemplateStruct twice, once on a found view and once on a fresh CLS_View with the same Description and BookId. Both calls should return the existing ViewId, and CLS_View.FindBy for the book should still return that single view.